In XmlSchemaCollectionModelBuilder, two parameter names say the wrong thing. The constructor takes the text cache as "addCache", and Build calls its owner-model argument "empty". Readers are misled about what each argument is. Rename both so the names match their roles. Behavior must not change.

Right now the constructor takes an ITextCache named addCache and assigns it to the textCache field. Build takes an IDocModel named empty and sets it as the Owner of the new "XmlSchemaCollection" DocModel. Neither name fits. The cache is not about adding anything, and the argument to Build is the owning parent model, not an empty one. The builder also implements IEmptyModelBuilder, which probably explains where "empty" came from. Still, the value passed in is the owner, so I'm calling it parent.

For the constructor I'll name the parameter textCache to match the field and assign it through this.textCache, rather than inventing a third name. Both names are local to this class, so no call site has to change, unless something passes arguments by name; that still needs a quick search. The rename is purely cosmetic. No test needs new coverage beyond the existing ones still passing. Owner should still be the passed-in model, and every member should still be added.